Today, reading the Microsoft account's email, name and photo from Graph only happens inside the interactive login flow, and that flow also saves the session. Other code that already holds an access token cannot get the user's profile without a full login or saving a session. We want that profile lookup available on its own.

Right now the login method in MicrosoftLoginHelper checks that the returned state matches. It then builds an HttpClient with the bearer token, reads the email, name and photo from Microsoft Graph, and calls LoginSessionManager.GuardarSesion when the email is non-empty. The photo fetch sits in a try with an empty catch, so a missing photo leaves the image null. Because all of this is inline, a caller that has a token from somewhere else (probably a restored session or a refreshed one) can't reuse the Graph lookup without also writing the session.

I'll move the Graph part into its own public async method, ObtenerUsuarioDesdeGraphAsync(accessToken), that returns the tuple and has no side effects. The login method calls it and keeps the GuardarSesion block, still guarded by a non-empty email, so login behaves as before. Splitting the method is simpler than adding a "save session" flag. A test should check that the new method never writes a session, that login still saves one only when the email is present, and that a failed photo fetch still returns the email and name with a null image.